The disk image restore tests only ever restore from a single backup. Nothing checks that, after a second differential backup, each backup point can still be restored with the file content it had at that time. Nothing checks that a restore aimed at the disk the backup came from is refused and leaves that disk untouched. Both are the failures that would hurt users most: silently getting the wrong version of a file, or wiping the system disk. The suite needs tests that cover both before these code paths change further.

Today the generic setup helper `BackUp<T>` does everything inline. It builds the raw image and formats NTFS on its first partition. It creates `docs` and writes `docs\a.txt` with bytes 1, 2, 3 inside the same `using` block as the format. It then builds a `BackupDiskImagePlan` as a local with `UseDifferentialUpload = true` and a 64 KB block size, runs a `DiskImageBackupTask` once, and returns a restore plan with `PointInTime` one minute in the future. Because the backup plan is a local and the file write is tied to formatting, a test cannot change the disk and take a second backup of the same plan. So the differential chain is never exercised past its first link.

To test point-in-time restore I need three things. The backup plan has to live in a field. Running the backup has to be its own step, which I can call again; it sets the log file name, runs the task and asserts success. Rewriting the file has to be its own step, which opens the existing image with `DiscUtils.Raw.Disk` in read-write mode, mounts the NTFS partition and recreates `docs\a.txt` with `FileMode.Create`. The setup then only creates the directory during formatting. It writes the initial 1, 2, 3 through the same helper after the formatting disk is disposed, so both the first and later writes take one path. I prefer this to adding a second setup variant, because every later test gets the same building blocks.

The chain test takes the plan from `BackUp`, and right away sets `PointInTime` to now, so it falls after the first backup and before the next one. It writes 9, 9, 9, runs the second backup, switches to `DIRECT_UPLOAD` and asks for `C:\docs\a.txt`. The first restore must give 1, 2, 3. Then I move `PointInTime` a minute ahead and point `Destination` at a separate `latest` folder, so the second result can't be confused with the first. That restore must give 9, 9, 9. The second backup only carries changed blocks, so the older point must not pick up later blocks, and the newer point must join its blocks with the ones from the first backup.

Timing is the edge case I worry about. If the clock resolution or the timestamps the backup records put the first backup after the `DateTime.Now` I capture, the first restore would fail for the wrong reason. Capturing the time straight after the first backup returns and before the file is rewritten should keep it ordered. It is still worth checking how backup points are stamped. The whole file is 3 bytes and sits well inside one 64 KB block, so the second backup must upload at least that block; the test won't pass by accident from an empty change set.

The boot-volume test uses the default plan from `BackUp`. Its one-to-one restore configuration maps the source image back onto itself. I expect the restore to be refused, with `Run` returning false. I also compare the image bytes before and after, because a refusal that has already written some sectors is just as bad. Why this image counts as holding the boot volume probably depends on how the restore code resolves the one-to-one target. I still need to confirm that the test fails for that reason and not some unrelated validation.

No other code needs to change. The existing tests keep calling `BackUp<T>` and get the same plan back, since the returned object is unchanged. The only other difference is that the backup plan is now kept in a field and the initial file is written after the formatting disk is disposed.